The InitialLoad code that fills the formula grid from an event's associated handlers checks for success twice, one check nested inside the other. Because of this, it carries a "Load Fail InitialLoad()." error branch that can never run. That makes the method harder to read and suggests a failure path that does not exist. I want this block to check success once and be flattened by one level. Behaviour must stay exactly the same: the same grid rows, the same access settings, the same grid-state fallback, and the same null-collection error. This is one piece of a broader tidy-up of the batch-processing applets.

Inside the block guarded by `if (result.IsSuccess)`, the code immediately tests `result.IsSuccess` again. Nothing between the two checks touches `result`, so the inner condition is always true when it is reached. Its else branch, which appends a `ResultCodesApplet.FAILLoad` result with the text "Load Fail InitialLoad().", is therefore dead. The real work sits two levels deep. It reads `welririxEvent.AssociatedEvents` and adds one row per `IEventHandler`, putting `HandlerKey` in "gcIntName" and `HandlerDisplayName` in "gcDispName". It then either configures the grid found by `FindControl(m_GRIDFORMULA)` or, when that grid is missing, adds the data through the `GridState` returned by `GetControlValue`.

The fix is to delete the redundant inner check and its unreachable else, then pull everything up one indentation level. After that, the null test on `associatedEvents` hangs directly under the single success check. Its else still appends the `NULLComponent` error with "NULL Collection Component in CompList in InitialLoad().", so that message text stays as it is. I considered moving the FAILLoad message into the outer else so that it would not be lost. But the outer else already handles the failure case, and I would rather not change which error code callers see when the earlier step fails. If a FAILLoad report is wanted there, that is a separate behavioural decision and the outer else needs a look on its own. For this change the goal is pure restructuring.

Most of the content I am keeping unchanged. The session lookups for `m_ADDACCESS`, `m_UPDATEACCESS` and `m_DELETEACCESS` keep the "i" type name and the comment about the int fallback. The `KeyColumn` and access-ID assignments and the `AddData(dt, false)` calls also stay the same. One edge case deserves attention: the fallback path casts the result of `GetControlValue(m_GRIDFORMULA)` to `GridState` and uses it without a null check. That behaviour is the same before and after, and I am not addressing it here. An empty `associatedEvents` collection still results in an empty table being handed to the grid.

Alongside this, the related applet files get similar tidying. That includes a stray double semicolon after a `NULLComponent` result, an unused `Result` local in `SetMethodSigName`, a temporary string that is returned immediately, redundant `(UserExceptionType)` casts inside `Enum.GetName`, a redundant `menuText` local, and an `Enum.GetName` call whose result was discarded. None of these should change what users see, so I keep each one mechanical.

A test should pin down that behaviour is unchanged. With a successful result and a non-null handler collection, the grid receives one row per handler with the expected key and display name, the key column is "gcIntName", and the access IDs come from session state. When the grid control is absent, the data goes to the grid state instead. When `AssociatedEvents` is null, exactly the `NULLComponent` error is appended. On the success path, no `FAILLoad` result should ever come from this block.